The water UV scroller, like several other scripts, uses a meaningless local name (`num`) for its scroll value, which makes the texture-offset math hard to read. It should get a descriptive name, with the scrolling behaviour staying exactly the same.

In `Update`, the script multiplies `Time.time` by `scrollSpeed` into a local called `num`. It then sets three texture offsets from that value. `_MainTex` gets (num * 0.5f, num * 1), `_HeightTex` gets (num / 2, num), and `_FoamTex` gets (num / 4, num * 1). The name hides that this value is the scroll offset, so I am renaming it `offset`. The same kind of cleanup is going into other scripts, such as `fadetext`, `figure1` and `ClownAIfinal`, where names like `num`, `num2`, `b` and `vector` become names that describe their role.

I am keeping this a pure rename. I could also tidy the uneven arithmetic, such as `* 1` or `/ 2` next to `* 0.5f`, but that would mix a cosmetic change with expression edits. Leaving the expressions alone keeps the change easy to check by eye. The existing comments still hold. At speed 0.1 and 10 s, `_MainTex` sits at (0.5, 1). The foam's x rate of a quarter is half the main texture's half.

A test only needs to confirm that all three offsets match the old values at a few sample times and speeds, including that 10 s case.